The managed render wrapper cannot be used for the newer UI and batch features. Several wrapper classes have no usable default construction path. Probe objects leave their vector members unset. The probe-utilities and view-manager singletons have no way to bind to the engine. The UI also cannot read basic results from the engine: a probe's peak energy, the Reinhard exposure factor, the glare indicators and their confidence, or a view's rendering goal, tone mapping and saved-view name. It cannot rename a view or push field-of-view changes either. All of this should be reachable from managed code.

Today this file wraps native pointers in thin managed classes, and each call follows the same pattern: invoke a `Module1` export, call `GC.KeepAlive(this)`, and return the result. Several classes are missing the pieces the rest of the library now expects. `IBProbe` declares readonly wrappers `_scenePosition`, `_visibleEnergy`, `_receiveEnergy` and `_probeRepresentationColor`, but it has no parameterless constructor that fills them. `IBExpositionProbe` has the same gap for `_maxOutputColor` and `_maxOutputUtils`. `IBViewManager.GetInstance` falls through to `new IBViewManager()` in its ternary. `IBProbeUtils` keeps a static `_instance` beside a copy constructor. Neither class has a private default constructor that attaches it to the engine's globals.

For the singletons, I'll add private constructors that read the native globals directly. `IBProbeUtils` takes `Module1.VIEWMGR`. `IBViewManager` takes `Module1.VIEW_MANAGER` and `Module1.TECHNIC_MANAGER`. Keeping them private means `GetInstance` stays the only entry point for `IBProbeUtils` (`IBViewManager` also has a public copy constructor), which matches the copy-constructor and `_instance` pattern already used here. I could thread the pointers in through a public constructor instead, but then every caller would need to know the globals, and that defeats the singleton. The probe constructors just allocate fresh `IBVec3`/`IBDVec3` wrappers so that no member is null. The existing note on `_haveToClean` says CleanMembers frees nothing unless that flag changes, so these allocations don't touch that cleanup path.

The new read accessors follow the same native-call pattern. The exposition probe gets max value as luminance and as illuminance, and both use `_expositionRealProbe`, not the base pointer. `IBRenderingLimit` gets the Reinhard exposition factor. For `IBIndicator`, I don't want eight near-identical native calls. I'll route DGP, DGI, UGR, DGR, VCP, CGI, UGP and LVeil through one private `Get(INDICATOR_TYPE)` that calls `Module1.Indicator_Get`, and keep computation confidence separate because it returns a double. On the view, I'll add getters for rendering goal (cast to `M_RENDERING_GOAL`, the managed enum the palette and batch wrappers also use), tone mapping as an int, and the default view name. I'll also add setters for the UI view name and for FOV X and FOV Y. The default view name is documented as empty when there is no saved view, so callers should test for "" rather than null.

One edge case is pointer validity. None of these accessors check for a null native pointer. That matches the surrounding methods, but a probe built through the new parameterless constructor still needs `SetRealProbe` or its exposition counterpart before any getter is called. `GC.KeepAlive` after each call is still needed so the wrapper isn't collected mid-call. I'll also mark `IBTLConstante` as partial. It is empty here, and its contents probably live in another file that needs to extend it.

Other pieces must line up. Every `Module1` export I reference has to exist with matching signatures: the indicator enum values, the view getters and setters, and `RenderingLimit_GetReinhardExpositionFactor`. The managed string marshalling for the view-name calls still needs a look. Alongside this, the represented-data and external-input wrappers gain similar private constructors, and the new palette and batch DAO wrappers depend on `M_RENDERING_GOAL` round-tripping with the native enum.

Tests should check four things. Calling `GetInstance` twice on both singletons returns the same object, bound to the expected native managers. A freshly constructed probe has non-null vector members. Each indicator getter returns the value for its own `INDICATOR_TYPE`, with no enum mix-ups such as DGR versus DGP. Setting FOV X or Y and the UI view name shows up on the native view, and the default view name comes back empty when there is no saved view.